The forms for the oncology-council final document complications entity, and many other forms across AKUZ.Client, still declare and construct the old PriteTra.UI.RaldaViaLinkBox and RaldaViaDateBox controls. The UI library's link and date boxes are now VCLibLinkBox and VCLibDateBox. Every form should use these controls so the client builds and behaves consistently against the current library.

This form declares EhrRusRvu1atm49nRaldaViaLinkBox as PriteTra.UI.RaldaViaLinkBox and creates it in InitializeComponent with that same type. The switch is happening across the whole client. Other forms move their link and date boxes to VCLibLinkBox and VCLibDateBox. A shared edit handler also changes its `sender is RaldaViaLinkBox` check, so forms that still use the old type would probably stop getting the OnEditedEventArgs branch. Here I change only the field type and the constructor call. I keep the field name EhrRusRvu1atm49nRaldaViaLinkBox, as the other forms keep theirs, so the designer layout and any binding code that refers to it by name stay as they are.

I still need to check that VCLibLinkBox exposes the same properties the rest of this designer file sets, and search for any RaldaViaLinkBox or RaldaViaDateBox references that remain. A test should open this form and confirm that the link box binds. It should also confirm that editing it reaches the generic edited-event path.